The shared value-conversion helper on GeneralClass is being renamed across the solution, and the old name BrironexConvert is going away. The screen that downloads client formats still calls the helper by its old name everywhere. That covers print formats, grid and ribbon layouts, role rights, dynamic forms and saved queries. These call sites need to follow the new name so the project builds cleanly and stays consistent with the rest of the code. Nothing the user sees should change: the same items get imported, marked processed and confirmed in the same way.

This code runs when the user confirms a download. For each checked chkDownload it reads the first character of the Tag to decide what to import. 'F' goes to ImportFormat and 'Y' to ImportDynamicForm, each with the Int64 parsed from the rest of the tag. 'Q' goes to ImportQuery the same way. 'G', 'R' and 'L' are compared against the whole Tag and call ImportGridLayout, ImportRibbonLayout or ImportRole. Each import routine walks the selected rows of dsUpdate and pulls FormatXML and PKClientFormatID, plus DocumentName or DocumentAlias in most of them, through GeneralClass.BrironexConvert. It calls the matching web service and then marks the row with wsUpdateProcessed. Except in the grid and ribbon layout imports, where a same-named item already exists, it first asks through GlobalError.Show("wntOverWrt", ...).

The conversion helper is being moved to the name SwilConvert throughout the solution. The Utilities export code, BL.Reports and ReportDesigner are all being switched in the same pass. This file is one more consumer. If it keeps the old name while the rest moves, it either fails to compile or leaves the codebase split between two names for the same thing.

I'll do a plain rename at each call site and keep the GeneralClass qualification exactly as it is written here. I could add a using alias that maps the old name to the new type, or keep a thin BrironexConvert shim that forwards to SwilConvert. That would shrink the edit but keep the old name alive, which defeats the point of the rename. The other files are being updated by direct substitution, so matching that keeps a later search for the old name meaningful. No logic, message keys or captions change. The string escaping with Replace("'", "''") on the Select filters stays as it is.

The risk is in overload resolution rather than in the text of the edit. ToChar is called both on the raw Tag object and on a one-character Substring. ToInt64 is called on a substring and on DataRow values. ToString and ToBoolean are called on DataRow cells that may hold DBNull. SwilConvert probably exposes the same overloads with the same null and empty handling, but I still need to check that. If, say, ToChar(object) were missing or treated null differently, the G/R/L dispatch or the CheckIt role loop would quietly change behaviour. The same applies to ToString on a missing DocumentName, which feeds both the duplicate lookup and the overwrite prompt.

Beyond this file, I need to search the whole solution for any remaining BrironexConvert reference, including designer and generated files, so the old name can really be dropped. I should leave alone unrelated strings that merely resemble the old name, such as the temp directory name in the export code, because changing those would alter paths on disk.

The first check is that the solution builds with no reference to the old helper left. Beyond that, a test should cover the tag dispatch: "F12" reaches ImportFormat with 12, "Y5" reaches ImportDynamicForm with 5, and "Q7" reaches ImportQuery with 7. "G", "R" and "L" should each hit their routine. It should also check that a row with a DBNull DocumentName or PKClientFormatID converts to the same values as before. The "Existing Format with Name …" style prompts should still show the same text, and wsUpdateProcessed should receive the same ID it did before the rename.